In the slot-refresh code for the JuHun panel, the lookups for the lock panel's unlock-level label and the slot's red point are held in locals named transform1 and transform2. The names say nothing about what they hold, which makes the method hard to read. Rename them to say what they refer to, with no change in behaviour.

Right now the slot refresh finds "UnLockLevel" under lockPanel when juHunUnitData is null and stores it in transform1. If found, it sets that label to GetUnLockLevel(nIndex). It then finds "RedPoint" under trans, stores it in transform2, and turns it on when bLevelUp is true, or when bEmpty is true and JuHunData.CanEquipJuHunAny() returns true. The logic is fine. Only the numbered names hide what each Transform is.

I'll name each variable after the child it looks up, unLockLevel and redPoint, so the lookup string and the variable match. Both stay locals scoped to their own blocks, so I don't expect any clash with other names in the method, though the compiler will confirm that. No other code needs to change. A test only needs to show the same outcome as before: the unlock label gets its level text, and the red point's active state follows the same condition.